When a game is saved and loaded again, the pile of killed enemies is rebuilt differently from how it looked during play. Once a row of kills is full, the next kill in play starts a new row below it, but after reloading that row is drawn above. The reloaded pile should match the live one. I also want tests that pin down this layout and that prove reaching level 5 in the campaign without killing a yellow enemy earns its achievement.

The load code rebuilds each killed enemy's slot from its index. For a horizontal stack it sets y to the negation of (index % Size − index) / Size × SlotDistance. That expression is already minus the line number, so negating it puts later lines at positive y, above the first. KillStacks places them at negative y. The fix is to drop that negation so the result agrees with KillStacks, and to correct the worked example in the comment to give y = −1. I change only the rebuild and leave KillStacks alone, because the live placement is the one players see first. While I am in that code, I notice that KillCount counts the empty entry produced by splitting an empty string, so an empty save loads with a count of 1. Counting only non-empty entries fixes that for both enemies and shields.

In the existing double and triple kill test I add a sixth enemy at (2,3) and a third bump at (3,3). The comment I add says five kills fill a row, so this sixth kill starts the second row. The test asserts six children under KilledEnemies and a y of −0.05, to three decimals, for the first child. It then pauses, goes back to the main menu and presses Play, and asserts the reloaded sixth child sits at the same y. A second test sets the saved level to 4, moves the exit to (3,1) and walks onto it. It expects level 5 and the NoYellow achievement text to be stored.